Items in this collection do not hash consistently with their equality: two equal entries can produce different hash codes, which breaks their use as dictionary keys or in sets. Also, replacing an entry at an index announces it to bound UI as an addition, not a change, which confuses data-bound lists.

The entry class overrides equality but its GetHashCode just returns base.GetHashCode(), which is probably reference-based. Equal instances can therefore land in different buckets, and hash-based lookups break. I'll compute the hash from the same fields that equality likely compares: item, quantity and sequenceNo. I need to confirm Equals really uses exactly these three; otherwise the contract still fails. I combine them with the usual multiply-by-31 scheme inside unchecked so overflow just wraps, and a null item contributes 0. A test should check that two separately built entries with equal fields give equal hashes, including the null-item case.

In the collection's indexed replacement path, the old entity is unhooked from Item_Changed, the new one is hooked, and then OnListChanged fires ItemAdded at that index. Nothing is inserted there; the slot is overwritten, so ItemChanged is the correct ListChangedType. A test should pin down that setting an existing index raises exactly one ItemChanged event for that index.